The batch import loop is hard to read. The static counter of completed batches has a meaningless name, the check of the remaining-record count goes through throwaway variables, and an empty check on the error-number list after the loop does nothing. I want this tidied up so maintainers can follow it, with import behaviour exactly as it is now.

Today the loop resets `dsKsiegowosc.kkk` to zero and increments it after each `importujDekrety(10)` that returns without throwing. It then counts rows in `dbo.DekNagImpView` through `wynik` and `stan`, breaking when the count is zero or when reading it throws. After the loop, an `if` on `bledyNumery.Count > 0` has an empty body, so it has no effect. I'm renaming the counter to `liczbaPaczek`, which says it counts batches. I'm folding the scalar read into the single condition `int.Parse(cm.ExecuteScalar().ToString()) == 0`, and dropping the empty `if`. The `bledyNumery` list itself stays, since other code probably fills it.

The inlined expression has to keep the edge cases. A null scalar still throws on `ToString`, and a non-numeric value still throws in `int.Parse`. Both land in the existing `catch (Exception)` and break, as the comment says. The declaration in the `dsKsiegowosc` partial class must be renamed too, and so must the test that asserts two batches. Any other use of the old name still needs a search. That test, two batches giving 12 rows in `CDN.DekretyNag` and 13 log entries, should pass unchanged apart from the name.